When a listening UDP socket is stopped, or stopped and restarted, its in-flight receive callback can still race with stop(). It may report a spurious "receive failed" error, or re-arm a receive on whatever socket the field now points to. Stopping should end the old receive quietly, and a restart should not pick up a stray receive from the previous socket.

Today dataReceived compares result.AsyncState against the socket field once at the top and returns if they differ. After that check it works only through the field: it calls socket.EndReceiveFrom, and in the re-arm step socket.BeginReceiveFrom, passing socket as the state. If stop() closes the socket, or swaps the field, after that first check, things go wrong. EndReceiveFrom throws and throwError reports SSE_ReceiveFailed for what is really a normal shutdown. Then the unconditional BeginReceiveFrom either throws on a disposed socket from inside the callback, or posts a second receive on a newer socket that already has one of its own.

I capture the socket the receive was posted on as receiving, from AsyncState, and use it for both the end and the re-arm. That keeps every callback tied to its own socket's chain instead of following the shared field. In the catch I report only if receiving is still the current socket. The re-arm is wrapped so an ObjectDisposedException from a socket stop() has closed ends the chain quietly. Other exceptions from BeginReceiveFrom still propagate as before. A re-arm can still succeed on a socket stop() has detached but not yet closed; I leave that as it is. Tests should cover two cases. Calling stop() while a datagram is being handled raises no receive error. After a stop/start cycle, the new socket keeps exactly one pending receive.